The strongly typed data tables that describe temp-table columns for the Open4GL exchange name their Progress column types inconsistently. Some refer to ProDataType members, with the integer field written as Int in one table and Integer in another. Others refer to ProParameter constants. These probably do not line up with the type constants the Open4GL library actually exposes, so the tables may fail to build or tag columns with the wrong types. Every column should be tagged with the library's own Progress type constants, with unchanged column order, so the backend receives the field types it expects.

Right now the setup method in this table calls SetUserOrder and then SetColumnProType for each of the fifteen columns, from wo-num at position 0 to wms-export-time at position 14. The type argument comes from a ProDataType enumeration: Character for most fields, Int for conf-seq, Date for conf-date and wms-export-date, and Decimal for conf-qty. The comment above the block warns that a wrong index or type breaks the exchange with the backend table, so the type values have to be the ones Open4GL really uses.

The trouble is the spelling of those type values across the tables. This one writes ProDataType.Int. The prod-line table writes ProDataType.Integer and adds an int cast. Another table uses Progress.Open4GL.ProParameter.PRO_CHARACTER. They cannot all be correct names for one set of constants. The Progress type codes are normally the PRO_ constants on the Open4GL Parameter class, and I probably need to confirm that in the referenced assembly. The other spellings are probably names the library does not define, which means either a build failure or values that do not match the codes SetColumnProType expects.

I am going to use the library's Parameter constants directly: PRO_CHARACTER, PRO_INTEGER, PRO_DATE and PRO_DECIMAL here, and PRO_LOGICAL where a table has a logical field, such as has-err in the prod-line table. I prefer this to adding a local ProDataType enum or alias that maps to the library values. That would be one more table of numbers to keep in step with Progress, and getting it wrong would be silent. Passing the library's own constants means the tagging cannot drift from what the runtime checks. Each file keeps its existing calling style: this one passes the constant without a cast, while the prod-line table keeps its (int) cast and fully qualified calls. I should check that the constants are int-typed, so the uncast form still binds to SetColumnProType.

The mapping needs care for each field, not a blind search and replace. conf-seq is the only integer column, and its comment ties it to the int DataColumn created in InitClass, so it becomes PRO_INTEGER. conf-date and wms-export-date become PRO_DATE. The comment about them mapping to System.DateTime without time of day still holds. conf-qty stays a decimal as PRO_DECIMAL. wms-export-time stays character, as its comment says it travels as text apart from the export date. None of the user-order indices change, and none of the column names change. A misspelt name would return null from Columns, as one of the other tables notes, so I will leave the names exactly as they are.

The same correction is needed in every generated table that tags columns. That includes the WOConfirmCost table with WMSImportKey, OperationSequence, CostCode and CostTime, the ttProdLine table, and the table that currently goes through ProParameter. It probably applies to other strong-type classes in the namespace that I have not opened yet, and I need to search the whole project for ProDataType and ProParameter so that no table is left with the old form. The using directives also need a check, so that Parameter resolves to the Open4GL class in each file and not to some other Parameter type.

A test should build the table, call the setup method, and assert for each column that the recorded Progress type equals the matching Parameter constant and that the user order matches its index, from 0 for wo-num through 14 for wms-export-time. It should especially cover conf-seq as integer, conf-qty as decimal, and the two date columns. A round trip against the backend procedure that uses this temp-table would confirm the field types the server expects.